CachedAssembliesResolverByName keeps every IMetadataAccess passed to AddAssembly in a dictionary for as long as the resolver lives, even though resolution can never use them. This pins metadata readers in memory. Adding an assembly should hold on to nothing, and resolution should behave as before.

Today AddAssembly writes each access into a ConcurrentDictionary keyed by the assembly's simple name, compared case-insensitively. But ResolveAssembly has to answer with an AssemblyLocation, and an IMetadataAccess gives no file location. So the cached entries probably never help resolution. The dictionary only keeps metadata readers alive, and with them whatever buffers or file handles they own, for as long as the resolver exists. I still need to check ResolveAssembly's body to confirm that it never reads the dictionary.

I'll keep AddAssembly as a public method with the same signature, but make it an empty body with a doc comment explaining why nothing is stored. Callers elsewhere probably still call it, and this way they don't change. The dictionary field goes, and so do the System and System.Collections.Concurrent usings. A test should confirm that ResolveAssembly gives the same results whether or not assemblies were added. It should also confirm, for example with a WeakReference, that an access passed to AddAssembly can be collected afterwards.